In the `CopyFrom` overrides of the spawn data classes, the local that holds the cast `other` is named `go`. That name suggests a GameObject, but the variable is really the source spawn data. This is misleading in `PlayerSpawnData` and `NPCSpawnData`, where no GameObject is involved. The local should be renamed so the copy methods read clearly. Behaviour must stay exactly the same.

Right now `PlayerSpawnData.CopyFrom` casts `other` with `as PlayerSpawnData` into a local called `go`. It then copies each field from `go`: the network id, player/account/platform ids, names, squad/team/party/vsGroup ids and the accessory flag. Last, it calls `go._customisationSelections.CopyTo(_customisationSelections)`. The name `go` probably comes from `GameObjectSpawnData`, where the same pattern appears. The NPC and GameObject variants use the same name, so I'll rename the local to `source` in all three to keep them consistent. I'm choosing a pure rename over restructuring, for example swapping `as` for a checked cast or adding a null guard. Those would change how an unexpected type fails, and that belongs in a separate change.

The comment that explains the null-throw case names the variable, so it has to be updated to say `source` too. Otherwise it describes a variable that no longer exists. The mix of shared references and copied customisation selections stays the same. No new test is needed beyond the existing `CopyFrom` coverage, if there is any. At most, a test could confirm that copied fields match and that selections are independent copies.